When a cube connection is created from a configured cube, its cube configuration does not reliably resolve. The reference is not treated as persisted, so refreshing from persistence may not work as expected, and the fallback to the null configured cube does not type-check cleanly. Connections built this way should behave like persisted cube configurations.

The constructor that takes a ConfiguredCube wraps it in a ResourceReference<ConfiguredCube> using ResourceReferenceType.Default. RefreshCubeConfiguration calls RefreshFromPersistence on that reference. A Default reference probably does not tie back to the persisted resource, so a refresh would likely do nothing useful, or the wrong thing, for a cube that came from configuration. I will create the reference as ResourceReferenceType.Persisted instead. I'm not adding a separate refresh path, because the reference type already expresses this.

The CubeConfiguration getter coalesces ConfiguredCubeReference?.ResourceForRead with NullConfiguredCube.Instance. The two operands of ?? probably have no common type the compiler will infer. I'll cast the left side to IConfiguredCube so the expression is typed as the interface and the null-object fallback still applies. A test should check two things: without a reference, CubeConfiguration returns NullConfiguredCube.Instance, and with a configured cube, the reference is Persisted and refresh reaches persistence.